Two spots in the Cloudia assistant code store a value in a local variable only to return it on the next line. One is the typing-message list. The other is the message view model built on the dispatcher from a background thread. Tidy both so they return the value directly. The point is readability, with no change in behavior.

Today GetTypingMessages builds a List<string> of "Cloudia is ..." strings, the last entry coming from GetAssistantTypingMessage(). It puts the list in `messages` and then returns `messages`. The background-thread branch of the message factory does the same thing: it awaits Application.Current.Dispatcher.InvokeAsync into `createdMessage` and then returns it. Neither local is read again, logged or changed before the return, so each one is just noise. I'll return the collection initializer directly, and return the awaited InvokeAsync result directly.

The await stays, so the try/catch inside the lambda that rethrows still runs on the dispatcher. Exceptions still surface to the caller exactly as before. The UI-thread branch stays as it is. No signatures change, so callers need no edits. Existing tests should still pass with no change. If a test exists, it should check that the typing-message list still ends with the assistant message, and that a call from a background thread still returns the same view model or rethrows.